The geometry item view-model factory in the cycle-time UI no longer matches the geometry type enum it switches over. Several of its case labels use old member names, such as Segment_oder_Prisma, schirm_Plattenspaltverteiler, Kugelkalotte, GekruemmtePlatten and KanalverteilerRechteckig, that the enum now spells differently or no longer has. The UI project does not build, so no geometry can be shown or edited. The factory should recognise every geometry type under its current name and keep creating the same item view model for each shape as before.

The factory switches on GeometrieBase.ETypeOfGeometrie and returns a concrete item view model for each value, such as VollkugelItemViewModel, SegmentPrismaItemViewModel or KanalverteilerTrapezItemViewModel. More than half of its labels name members that the enum no longer has under that spelling. The enum now uses SegmentPrisma, SchirmPlattenSpaltVerteiler, KugelKalotte, KugelAehnlicherVollkoerper, KegelStumpf, HohlProfileKonstWanddicke, Hohlkugel, HohlkegelStumpf, GekruemmtePlatte, KanalVerteilerRund, KegelStangenVerteiler, KanalVerteilerTrapez and KanalVerteilerKreissegment. Because C# case labels must resolve to existing constants, the file fails to compile.

The cause is the enum's naming. The geometry types are probably now taken from the shared Telvibex.PolCycleTime.Common.Domain.Geometrien namespace. Its spellings differ from the old local ones in casing (Kugelkalotte versus KugelKalotte, HohlKugel versus Hohlkugel), in abbreviation (HohlProfilKonstanterWanddicke versus HohlProfileKonstWanddicke) and in number (GekruemmtePlatten versus GekruemmtePlatte). Two members have no direct counterpart. The old KanalverteilerRechteckig and KanalverteilerTrapezfoermig have to be matched to KanalVerteilerTrapezAbgerundet and KanalVerteilerTrapez. The presenter switch in the item view models has to follow the same names. It now lists the shapes the shared enum offers and drops old entries such as Flächig, FlachringMitKern and the Zylinder…Oese variants.

I rename only the case labels and leave every constructor call as it is. The view model classes keep their own names, for example KugelkalotteItemViewModel, KegelstumpfItemViewModel and SchimrPlattenSpaltVerteilerItemViewModel. Renaming them to match the enum would spread into views, XAML data templates and other references for no functional gain. Adding compatibility aliases to the enum is not an option, because the enum lives in shared domain code that other modules use. Mapping by string name or reflection would swap a compile-time check for a runtime failure, which is worse.

One mapping needs a separate look before I settle it. The case that used to be KanalverteilerRechteckig becomes KanalVerteilerTrapezAbgerundet, and it still builds a KanalverteilerRundItemViewModel. I keep that constructor so this stays a pure rename. Whether a rounded trapezoidal channel distributor should really use the round view model is a separate question. It still needs checking against the view models that exist. I also check that every value the presenter switch now accepts, including Keilstumpf, RundeckPrisma, Zylinder, Scheibe and Flachring, has a case somewhere in this factory. Any value without one falls through to the default branch, and I need to confirm what that branch does.

Beyond this file, the other UI code that names enum members needs the same treatment: the presenter factory already mentioned, any converters or templates keyed on the enum, and the project file handling. The new CycleTimeGuiManager sets TypeNameHandling.Auto and restores geometries as GeometrieBase subclasses. Whether older project files still load after the rename depends on how the enum is serialised. If it is written as a name rather than a number, old files may carry the old spellings. That needs a look.

A test should go through every ETypeOfGeometrie value the presenter switch accepts. For each one it should assert that this factory returns a non-null view model of the expected concrete type. Examples are SegmentPrisma to SegmentPrismaItemViewModel, KugelKalotte to KugelkalotteItemViewModel and KanalVerteilerTrapez to KanalverteilerTrapezItemViewModel. That catches a future rename in the shared enum as soon as it happens, instead of when a user opens an unusual shape. A second check should pin down what happens for a value with no case.